In the report rule editor, a rule whose category table produced no field entries makes the form crash with a KeyNotFoundException. This happens both when the rule list is built, while it looks up each rule's field display text, and when the field dropdown for that row is set up. Such rules should load without error. Their field should show blank and the field dropdown should offer nothing, so users can still open and edit the rest of their rules.

Two places index `fieldEntriesDictionary` directly by category. The first is the cell setup that assigns a `KeyValueDataTable` as the field cell's `DataSource`. The second is the loop that resolves `field_display` for each rule from `rule_category` and `rule_field`. The existing comment already admits the problem: a table that produced no fields is never added to the dictionary, so the indexer throws. The fix is to stop assuming the key is present. I could pre-populate the dictionary with empty tables for every category. That would change what the dictionary means elsewhere, though, and I'd have to find every place that fills it. A local `TryGetValue` at each lookup is smaller and keeps the meaning as it is.

In the cell setup, a missing key sets `cell.DataSource = null` and returns early. This mirrors the earlier early return in that method and clears any stale table left from a previous category. In the display loop, a missing key just skips the row search, so `field_display` keeps whatever blank value it was given before. I'll update the comment to say this. A test should load a rule whose category has no entry in the dictionary and check three things: no exception is thrown, the field display is empty, and the dropdown data source is null. A second test should confirm that a rule with a present category still resolves its value.